The navigator tree nodes do not agree on how they reference the shared node colour and the image indices. Each node uses its own image enumeration or an unqualified globals path. The user-defined fields node should use the common, fully qualified references the other nodes are moving to, so its icon and colour stay consistent and easy to maintain.

Today the UserDefinedFieldNode constructor sets ForeColor from Globals.Variables.NavigatorOptionsTreeNodeColor. It sets ImageIndex and SelectedImageIndex from TreeNodeImage.UserDefinedFields. The other nodes use similar but different sources. TransactionNode uses TreeNodeImage, DrawingNode uses Constants.NodeImage and HistoryNode uses Constants.TreeImage. These are several names for what is probably one image list. I am moving all of them onto Constants.NavigatorImages, and the colour reference gets the Common.Globals qualifier as in TransactionNode. The unqualified Globals path probably depends on which imports a file has. The new nodes reach the colour either through a full TELLERA.Common.Globals path or through an explicit import.

I could just import Common.Globals in this file. Qualifying inline matches the sibling change and keeps the constructor readable on its own. One thing still needs a look: that Constants.NavigatorImages.UserDefinedFields exists and has the same numeric value as the old TreeNodeImage member. If it does not, the icon changes silently. A simple check is to build the node and compare its ImageIndex and SelectedImageIndex against the expected position in the image list.